Blocks that move along a tween start spinning after the game is paused and resumed, because rotation stays unlocked once play restarts. Moving blocks should keep a fixed orientation after a resume, as they do before pausing. Separately, the thin-block spawn odds should be defined in one named place rather than as an inline literal.

On resume, the current code plays moveTween if there is one, sets rigidbody2D.constraints to RigidbodyConstraints2D.None, and then puts back pauseVel and pauseAngular. Clearing the constraints also drops the rotation freeze, so a block that is being tweened comes back from a pause free to rotate. Rather than saving the full constraints value at pause time, I set freezeRotation after the constraints are cleared, to moveTween != null && moveTween.IsPlaying(). That mirrors the existing rule that tweening blocks hold still while free blocks keep their restored angular velocity. One thing still needs a look: whether IsPlaying() reports true right after Play() on a tween that has already completed. If it does not, a finished tween will leave the block free to rotate, which is probably fine. I also need to check that the code that first sets up moving blocks freezes rotation the same way.

The spawn roll compares Random.value against a literal 0.07f. I am moving that into a THIN_CHANCE constant next to THIN_HEIGHT, and I will declare it with that value so the odds stay the same. A test should pause and resume both a tweening block and a free block. It should check that only the tweening block comes back with rotation frozen, and that velocity and angularVelocity are restored for both.